On Casual difficulty, the bot cannot make up its mind about a third-touch set. Whether it steps back and jump-sets is re-rolled every frame, so it flickers between the two, jumping or not jumping almost at random. It should decide once per touch and keep that choice until the touch is done, so that its behaviour looks deliberate.

Today ComputeInput works out allowConservativeSets fresh on every call. For Casual it is a new coin flip, _rng.NextDouble() < 0.35, while other difficulties always allow it. The third-touch step-back and jump set reads that flag each frame, so a Casual bot's decision can change from one frame to the next. That is why JumpPressed flickers during a single touch. The rally-chain observer already has a place that runs once when a touch begins: the block that caches _cachedAimTarget through ChooseAttackTarget. I'll roll there and store the result per player in a new dictionary, beside the other per-player caches. Then allowConservativeSets reads the stored value after that block, using GetValueOrDefault, so a player with no roll yet counts as false. Re-seeding the RNG or adding a timer would be clumsier than tying the roll to the same event that fixes the aim target.

Non-Casual difficulties keep the same behaviour, always true. I should check that the roll happens for the bot whose touch it is, and not only in a branch the bot can skip. A test should set up a Casual third touch above the bot, call ComputeInput about 40 times with one controller, and assert that JumpPressed takes a single value throughout.